When a TIMP017 microphone filter 1 payload is built, its string fields (FCY, GAIN, SLOPE, SFT, BW) go in exactly as they are. If a value is shorter than its maximum size, the payload comes out shorter than the length GetEPAPayloadLength reports. SetEPACommandPayload then reads every later field from the wrong offset, so a round trip corrupts the filter settings, and the ENABLE flag in particular. Each string field should always take up its full fixed width, so that building a payload and parsing it back gives the same values.

Today the payload builder handles the filter's fields in two ways. TYPE and ENABLE are written through C1Packet.ConvertNumberToString, using their MaxParameterSize and the digit count of the value. The five string fields FCY, GAIN, SLOPE, SFT and BW are appended raw. The parser, SetEPACommandPayload, probably slices the payload at fixed offsets derived from each field's MaxParameterSize. A short FCY therefore shifts GAIN, SLOPE, SFT, BW and ENABLE toward the front of the string, and each of them is read partly from its neighbour's bytes. The existing comment already describes this mismatch.

I plan to pad each string field on the right with NUL characters up to its MaxParameterSize, using PadRight and a cast to int because the size constants are probably not int. I pick NUL rather than spaces because the parser likely trims trailing NULs, and a legitimate value could end in a space that must survive. Padding on the left would also keep the width fixed, but the content would then no longer start at the field's offset, which is where a reader trimming the end expects it. I will also rewrite the comment so it states the fixed-width contract instead of the bug. The numeric fields stay as they are.

There are edge cases. If a value is already longer than its max size, PadRight leaves it unchanged, so the payload would still overrun. Truncating or rejecting such a value is a separate decision that I should raise. A null string would throw, whereas appending it raw did not, so I need to check how these properties are initialised. Tests should cover a round trip with short string values, an empty string, and a check that the payload length equals what GetEPAPayloadLength reports. They should also confirm that ENABLE parses correctly after short strings. Other filters that use the same pattern probably need the same fix, and that still needs a look.